The expand/collapse button that attaches itself to a linked control is placed in the wrong spot. It ends up shifted by the control's location twice, plus the screen shift between the two parents, instead of sitting at the requested offset from the control's corner. Positioning also throws when the button has no parent yet. Separately, if CollapseDirection is changed while the control is collapsed, expanding throws, because the stored size no longer has the expected type. The button should sit exactly at the control's location plus the offset. Expanding should never crash and should fall back to the collapsed size when nothing usable is stored.

Today the placement code builds a rectangle from fControl.Location and fControl.Size and converts it with fControl.RectangleToScreen. That treats the parent-relative location as if it were in the control's own client coordinates, so the location gets counted once there. The code then subtracts the screen origin of this button's Parent. Finally it adds fControl.Location again when it sets Location. For a control at (10,20) with offset (2,3), the X ends up at 10+2+10 plus whatever screen shift lies between the two parents. It also dereferences Parent without a check, so it throws before the button is added to a container.

The fix is to convert the rectangle through fControl.Parent.RectangleToScreen, because Location is expressed in the parent's client area. The next step subtracts the button's parent's screen origin, which gives the control's position in the button's parent's coordinate space, and that then needs only the offset added. I'm keeping the screen round-trip rather than simply adding the offset to fControl.Location. The button and the linked control may have different parents, and the round-trip handles that case. When the two share a parent, the result for that example becomes (12,23). If the button has no Parent, I return early, matching the existing early return when fControl has no parent. Placement probably runs again once a parent is assigned, but the callers still need a look to confirm that.

In the expand path, Tag holds a Size after a diagonal collapse and an int after a vertical or horizontal one. The current null checks then cast blindly. If the direction changes while the control is collapsed, the cast meets the wrong type and throws. I'll test the type instead of null, so that any mismatched Tag falls back to CollapsedWidth or CollapsedHeight. That is the same fallback already used when Tag is empty. I'm not trying to convert between the two shapes, for example by taking the Height out of a stored Size, because that guesses at the user's intent.

Tests should pin down several cases: a control at (10,20) with offset (2,3) under the same parent lands at (12,23); a button without a parent does not throw; a diagonal collapse followed by switching to Vertical and expanding uses CollapsedHeight; and the reverse, an int Tag under Diagonal, uses the collapsed width and height.